The NF-e test adds its second product the same way as the first, through the Lancar_Produto helper. So the Insert shortcut, which should add an item from any field of the form, is never exercised. I want the test to add an item through that shortcut, so a regression in keyboard entry gets caught.

The test currently adds both items through Lancar_Produto. That covers the click path and nothing else, so the keyboard path can break without any failure. The entry form is meant to preview its keys, so pressing Insert while the focus is in any field should add the item. To drive that path, I type REFRIGERANTE into cmb_produto and 3 into txt_quantidade with Digitar. Then I send Keys.Insert to the form itself, not to a child control. OnKeyDown is protected, so I call it on Control through reflection. That should reach the form's own handler the same way a previewed key would, without needing real focus or a message pump. The same approach is probably useful for F2 saving in the nota de entrada tests.

The assertions stay as they are: dbg_produto must still hold two non-new rows, and txt_valor_total_nota and txt_valor_total_produtos must still show 125.5. That pins down two things. Insert adds exactly one row, not a duplicate. It also triggers the same totals recalculation as the helper does. If the form handles Insert only on some controls, this test should fail, but a missing KeyPreview would not fail it, since OnKeyDown is invoked on the form directly; I'll check the form's key handling to confirm which case it is.